Each test class (items, friends, shop, achievements) has its own copy of the "close what the case left open and go back to the lobby" cleanup. The copies have drifted apart: different dialogs closed, different timeouts, one never waits on IsWait2S. One shared, consistent teardown is wanted so that cases stop leaking state into each other.

Today the item tests' BackToLobby closes the OK box and NMessageBoxYesNo, waits for NScreenFadeGui to clear and IsWait2S to end, forces the lobby stage if it is elsewhere, and allows 3000 for RunToStage. The friend and shop copies close NYNMessageBox and NMercenaryDlg instead and allow 5000. The achievement copy only waits for the fade and also uses 3000. Each copy covers only the dialogs its author hit, so a box left open by one feature's case can block another's return.

I'm folding them into one static helper on GameFixture that closes the union of these dialogs, each but the OK box behind a null check so that absent ones are skipped, and uses the longer 5000 limit. The item tests keep only their own check that no NPanelItemInfoBaseGui is left open. The longer limit only matters when a return is slow. The wider set of dialogs is harmless where they never appear. The item cases should still pass with the shared helper, and a leftover item screen should still fail the assertion.